When the configured database type is SQLite, the check that decides whether the database must be created often does not fire, so a fresh SQLite database can be left without its setup. The SQLite case should be recognised from the configured type, as the local SQL Server case already is.

Today the must-create decision reads the type from varDataBase.funcGetDbaType() and compares it with IsEqual for "SQLSRVLOC". The SQLite branch instead calls clsFunction.Contains on varTypeStr, which is the upper-cased connection string. A SQLite connection string is probably just a data source path and has no reason to contain "SQLLITE", so varMustCreate stays false for real SQLite setups. A path or file name that happens to include that text would also wrongly trigger the branch. I will test varDbaType with IsEqual against "SQLLITE", in the same form as the SQLSRVLOC check. Guessing from connection-string content, such as file extensions or "Data Source", would stay fragile. Whether IsEqual ignores case still needs a look, though the existing SQLSRVLOC check already relies on it.

Afterwards only one Contains check on varTypeStr remains, the "EXPRESS" one, so the comment above it needs to say "check" and "sees" in the singular. Because a brand-new SQLite database now really goes through creation, code that assumes its tables already exist needs attention. The scanouthead cleanup should make sure that table exists before it runs its DELETE. A test should pin down that, on a fresh database, the creation path runs and its fix-up entries are recorded, for example the FIX-DATA-TABLE-DOC-04 record alongside REINDEX.